Backpropagation computes each hidden neuron's error from the weights of the layer above, but those weights have already been adjusted earlier in the same pass. This skews the gradient. The error should be computed from the weights that were in effect during the forward pass.

Right now the loop over the layer above sums getIncomingWeight(j, i) times getNeuronError(j). The comment already admits those weights were changed earlier in this pass. So the error sent back to neuron i is computed against post-update weights. Standard backprop needs the weights the signal actually travelled through. The resulting error term, neuron_values[i] * (1 - neuron_values[i]) * higher_level_error, is therefore slightly wrong on every step.

I could reorder the pass so all errors are computed before any weight changes, or keep a copy of the old weights. Either means reworking more of the method. The update to each weight was learning_rate * error(j) * neuron_values[i], and all of those values are still at hand. So I can subtract that amount inline to recover the old weight. This only holds if the update really has exactly that form. I still need to check the upper layer's update code for momentum, bias handling or a different input term. A test should run one step on a tiny network and compare the hidden-layer errors with ones computed by hand from the original weights.